The record-entry form breaks in two places. Typing text that isn't a number, or leaving the record-ID box empty, and pressing Enter throws an exception. Deleting the very last remaining record also fails. Non-numeric input should behave like an unknown record number: the box turns yellow. Deleting the final record should leave an empty form instead of crashing. Tests should cover both cases.

In m_tboFærslaID_KeyDown the handler calls Convert.ToInt32 on the box text twice. It does this once for fyllaVirknislag and once for finnaStaðFærslulista. So "abc" or an empty string throws before the yellow not-found colouring is ever reached. I'll parse once with int.TryParse and pass the result to both calls. A failed parse yields 0, which should fall into the same not-found path as an unknown id, with m_iFærslulistaBendill at -1 and the background turning yellow. The delete path has a similar problem. After removing the last row, the cursor is decremented to -1 and then Rows[-1] is indexed. I'll guard that and pass 0 when the cursor is negative, so fyllaForm shows no record.

The tests pin this down. The first one types "abc", sends Enter through m_tboFærslaID_KeyDown and expects a Yellow BackColor. The delete test, after removing one record, confirms a second delete with Yes. It then expects faerslur to have no rows and m_tboInntakMáls to be empty. I still need to check that fyllaVirknislag(0) gives an empty record without throwing.